The daily reward's double-reward-after-ad handler in UIDailyReward is hard to read. It casts a bare integer to the ad type, keeps the ad name in a one-use variable, and aliases the reward label. It should say what it means without changing behaviour.

OnAddWatched increments AdsManager.rewardCount and logs the watch through FlurryLogic.LogWatchAds. The ad type comes from casting the literal 1 to AdsManager.ADS_TYPE, and the name "UNITY_DIALLY_DOUBLE" sits in a local. It then sets isDoubled, hides VideoButton, and writes the doubled reward to rewardValue through a local alias. None of those temporaries carry meaning, and the cast hides which ad type is logged. I'll name the enum member directly, REWARDED, and pass the string inline. Before that I need to confirm in AdsManager that REWARDED really has value 1, or the analytics event quietly changes.

I'll also write to rewardValue directly and keep the value calculation exactly as it is. isDoubled is set just before the multiplier is computed, so the label always shows twice the dialyRewards value. Refactoring that ternary is out of scope here. A test should show that after the handler runs, rewardCount has gone up by one, the logged type and name are unchanged, the button is hidden, and the label shows twice the base value.